UI text in the client is fetched through several different lookup paths. Some code uses named UIString constants, some uses the InGameLocalize mapping and container, and some uses string-keyed R.GetString and IM.R calls. The shop buy popup still passes UIString dialog constants to its confirm popups. All popup text should come from the single UI text repository by integer key, so that every localized message has one source and stays consistent.

In ShopBuyPopup, three confirm popups pass UIString constants: DLG_TEXT_10901 on the shortfall branch, DLG_TEXT_15003 when the common inventory is full, and DLG_TEXT_15001 with the currency type when the player cannot receive more currency. Elsewhere I'm moving SceneManager.ShowConfirmPopup callers to integer keys, with (int)TextKey values for named entries, and moving direct lookups to GameData.UITextRepository.Instance.GetText. These dialog texts are plain numbered rows, so I'll pass the numbers 10901, 15003 and 15001 directly. That fits the integer overload of ShowConfirmPopup that the arena and shop callers now use. I'm not adding TextKey names just for them.

I still need to confirm a few things before relying on this. Each UIString constant should equal the number I'm substituting. Those IDs must exist in the UI text repository. The integer ShowConfirmPopup overload must still accept a format argument, so the currency name still fills the 15001 message. The Tapjoy branch after the 10901 popup is untouched. A test should open each of the three paths and check the resolved text, including the formatted currency name.